The plugin initialization routine reports success on every call after the first, even when that first attempt failed. Later calls should report whether initialization actually succeeded. Separately, opening a data source leaks the source factory whenever creating the source throws. The factory should always be released.

Right now, once m_pInitializer is set, the initialize method returns true without checking anything. The comment says later calls are a no-op and ignore their _params. But if the first call found an initializer and then failed, every later caller is told it worked. The instance already exposes IsInitialized, so the honest answer for a repeat call is to return that. The no-op behaviour stays, and only the reported value changes. I still need to check that IsInitialized really reflects the first call's outcome.

In the source-opening path, sourceFactory.Dispose() runs only after CreateFrom returns. If CreateFrom throws, the outer empty catch swallows the exception and the factory is never disposed. I'll wrap the CreateFrom call in a try/finally so Dispose always runs. The outer catch still hides the failure, which I'm leaving alone. Tests should cover two cases: a failed first initialize followed by a second call that returns false, and a factory whose CreateFrom throws but which still gets disposed.